In the report designer, the allowed range for the left and right page margins comes out wrong. The margins are read in millimetres, but they are subtracted from the page width, which is kept in WPF units. The margin constraints should use the same units as the page width so that margin validation matches the real page.

Right now the code evaluates settings.DefaultPageLeftMargin and DefaultPageRightMargin with RSize.Evaluate in RSizeUnit.Millimetres. The comment right beside them says both margins are subtracted from the default page width, so they must be in that width's units. That width is probably held in device-independent 1/96-inch units, like the page size elsewhere, which should also be read as WpfUnits rather than Points. Subtracting millimetres from 1/96-inch values makes the available body width too large, so the margin constraint is wrong.

The smallest fix is to evaluate both margins in RSizeUnit.WpfUnits. Converting the page width to millimetres would instead change every later use of it, including the isCentimeters ruler logic. I still need to confirm that the page width really comes from settings in WPF units, and that a width of 0 still means no constraint. A test should use known default margins and a known page width and check that the computed available width equals the width minus both margins, all in WPF units, for both inch and centimetre rulers.